Calling UpdateButtonsList on a UIScreen more than once adds another press listener to every button it keeps. After a rebuild, a single click fires OnButtonPress several times. Rebuilding the list should leave each kept button with exactly one press handler from the screen, however many times it runs. This matters because screens rebuild their button list when their children change.

Right now UpdateButtonsList makes a fresh buttonsList and walks GetComponentsInChildren<Button>(true). For each first-seen id it calls button.onClick.AddListener with a new lambda that forwards button.name to OnButtonPress. Nothing records these lambdas, so the next call has no way to remove them. The doc comment even admits that listeners stack. I can't call onClick.RemoveAllListeners, because that would also drop listeners other code has put on the same buttons. I'll keep a Dictionary<Button, UnityAction> that maps each button to the delegate this screen added. At the start of each call I remove exactly those listeners, then rebuild the map as I add the new ones.

A few edge cases. A button can be destroyed between calls, so I skip entries whose key compares null under Unity's null check before calling RemoveListener. Buttons that are no longer children also get cleaned up, since I iterate the old map and not the new hierarchy. On the first call the map is null, so the removal step is guarded. The doc comment needs to say that repeated calls replace the previous listener. A test should call UpdateButtonsList twice, click a button once, and check that OnButtonPress runs once. It should also check that a listener added by outside code still fires, and that a second call doesn't throw after a button has been destroyed.